In the business cashier form, when an operation fails with an exception, the form's controls can be left disabled or stuck in the wrong state. The user then cannot continue or retry without reopening the form. After an error, the controls should be usable again.

Several handlers in this cashier view catch exceptions and pass them to ExceptionManager.HandleEventException. One helper rethrows instead, with a comment saying the exception goes up to the Load handler. These handlers probably disable controls with EnableControls(false) before doing their work and only turn them back on when the work completes normally, though that still needs a look. When something throws, the catch blocks report the error but never restore the controls, so the form stays greyed out or out of sync with its data.

The fix is to call EnableControls(true) and then SetControlStatus() at the top of each catch, before reporting or rethrowing. Reporting can show a dialog, so restoring the controls first matters. I considered a finally block, but that would also run on the success path, where the handler probably already sets the final state itself. I keep the rethrow path as it is, so the Load handler still gets the exception. A test should force an exception in each handler and check that the controls end up enabled and in the correct status.